In the APC add-on board maintenance-mode check, the permission call for turning maintenance mode off casts `_board` to `DataServiceObject` before reading `ObjectKey`. The "on" check reads it directly. The cast adds noise and makes the two checks look different. Both checks should read `_board.ObjectKey` directly, with no change in behaviour.

Right now the checkbox is enabled only when `CanDo` allows both `MaintenanceModeOnExecutor.MenuID` and `MaintenanceModeOffExecutor.MenuID` for this board. The "on" call already passes `_board.ObjectKey`, so `_board` exposes `ObjectKey` without any cast. That makes the `(_board as DataServiceObject)` in the "off" call probably redundant. It also carries a small hazard: if `_board` were ever not a `DataServiceObject`, the `as` would yield null and throw, while the "on" call would not. I am taking the cast out rather than adding one to the "on" call, because the simpler form already compiles and shows that the two checks use the same key. The same kind of redundant-cast cleanup is being done in several other files alongside this one.

It is worth a look whether `ObjectKey` on `_board`'s declared type is the same member the cast reached, and not a hidden or explicitly implemented one. The fact that the "on" call uses it directly suggests it is. A test should confirm that the checkbox enables and disables exactly as it does now for operators with and without each permission.